The Excel sheet-name limit of 31 characters is hard-coded as a bare number in two places in the report player: when naming cloned report sheets and when building template sheet names. Both should use the shared limit so they cannot drift apart.

Today the limit appears twice as a literal 31. When a report sheet is cloned from a template, `StringUtils.MidEllipsify(it.Title, 31, "...")` shortens long titles. The template-name helper computes `maxLength` as 31 minus the length of `SheetWrapper<Workbook>.TemplatePrefix`, minus the hash string length, minus one for the underscore. The comments explain the number, but nothing links the two uses to each other or to any other place that knows Excel's rule. I want both to refer to `ExcelConstants.MAX_SHEETNAME_LENGTH`. No other file needs to change, so that constant probably already exists, and I should confirm it equals 31.

The behaviour should stay the same. The arithmetic for `maxLength` keeps its shape, with only the source of the limit changing. A test should check two things: a long title is still mid-ellipsified to 31 characters or fewer, and a generated template name, including the prefix, the underscore and the base-36 hash, stays within the limit.